Building a path string for a game object scans the parent's children several times over and allocates temporary lists, which gets slow and wasteful for objects with many siblings. Paths should be produced with exactly the same text as today, including the numbering of same-named siblings, but more cheaply and readably.

Today `Path` builds the name in up to three passes over the parent's children. It first counts the siblings that share `g.name`. If there is more than one, it builds a `ToList` of their indices and looks up `g`'s own child index inside it with `IndexOf` and `First` to get a 1-based ordinal. The result is correct, but every level of the recursion does repeated `GetChild` walks plus LINQ allocations, and the one long expression is hard to read.

I'll handle the root case first, returning `g.name` when there is no parent, since the old code never added a suffix there. After that, a single loop counts same-named siblings and records the running count at the moment it reaches `g.transform`. That count is the same 1-based position the old `IndexOf + 1` gave. `g` always matches its own name, so `index` is always set. The `#` suffix appears only when more than one sibling shares the name. A test should pin that down: a unique child gets no suffix, duplicates get `#1` and `#2` in child order, a root gets a bare name, and nested duplicates compose correctly across levels.